The workplace generator runs from a standalone example or admin tool against a fresh output folder. It fails because the workplace services class has no trace object and no settings name when it starts. It also cannot create the folders it writes into. The generator should work from a clean start, creating any missing output directory or reporting plainly when it can't.

Today `_trace` and `SettingsName` are declared static in `CATWorkplaceServices` but are never initialised at the declaration. A host that builds the class directly, as the example program does with `new CATWorkplaceServices()` and then `initConfig`, can therefore hit a null trace or settings name. I give both a value where they are declared, using "CATJDgWorkplace", so they are set before any instance exists. Assigning them in a constructor or in `initConfig` would leave static callers exposed. I still need to check whether other code reassigns them.

For output folders I add a public virtual `createDirectory(path)` on the same class. It returns 0 when the folder already exists or `mkdirs()` succeeds. Otherwise it reports through `PERR` and returns 1, which matches the int-status style of the neighbouring methods. Callers that write generated files, probably including the WPS and V5 generators, need to call it. A test should cover three cases: an existing path, a nested path that gets created, and an uncreatable path that returns 1.